Several failures in the change data capture processor need fixing. If the first Process call fails while loading the monitored tables or columns, every later Process call on that processor keeps failing, even after the database problem is gone. Source rows whose ID is beyond the 32-bit range cannot be written to the store. A change whose table name in staging differs only in letter case from the tracked table does not get that table's tracking mask. The wait for the change-transaction select is also far longer than intended. Retries should recover, and IDs and names should be handled correctly.

Initialize loads the monitored tables and then the monitored columns. It sets _isInitialized only after both loads succeed, so a failure is meant to be retried on the next Process call. The existing comment already admits the flaw: the retry adds to the same _monitoredTables dictionary, and Add throws on any name the first attempt already inserted. If the column load fails, for example because the store's SelectSourceCoulumns procedure is missing, the processor cannot recover even after the procedure is restored. I will clear _monitoredTables at the start of Initialize so each attempt starts from an empty dictionary. That is simpler than making the loader skip names it already holds, and it does not keep stale entries from a half-finished attempt. I still need to check whether the column load fills any other collection that a retry would append to.

GetTrackingBitMask has the same kind of retry problem. It decides whether to load by checking _sourceTableInfo for null. LoadSourceTablesInfo assigns _sourceTableInfo before it walks the factory's tables, so a failure partway through leaves a non-null, partly filled dictionary. The next call then skips loading, and _tableTrackingBitMask is still null. I will guard on _tableTrackingBitMask instead, because it is created only after LoadSourceTablesInfo returns. A failed load then runs again on the next call. Both dictionaries will also use StringComparer.OrdinalIgnoreCase. The table name that comes from staging can differ in case from the identifier, and SQL Server names are usually case-insensitive. Without the comparer, an upper-cased name probably misses the cache and falls back to the fixed mask meant for untracked tables.

The SourceRowId parameter of the insert into the store is declared SqlDbType.Int, while the data table keeps the value as Int64. The comment there warns that values beyond Int32 fail on send. Declaring it BigInt matches the data and removes that comment. The stored procedure behind "InsertChangeDataRecord__" plus the table name probably needs a bigint parameter as well; I need to confirm what the setup generates.

The command timeout for SelectChangeTransactions is 60000. The comment right above it says the value is in seconds, so this is a wait of many hours, clearly meant as milliseconds. I will set it to 60.

The tests should cover each fix. The Customer key becomes bigint, and the test inserts a row with ID 3000000000 and expects its history in the store. Before processing, the test upper-cases TableName in the staging ChangeTransaction rows, and the stored mask must still be 0x07. A new test drops SelectSourceCoulumns from the store and expects the first Process to throw CdcProcessorException. It then restores the procedure and expects the same processor instance to process the pending row and record its history.